The main form's code carries a lot of small noise that makes it harder to read and review: temporary variables that are assigned once and used on the next line, a cast that adds nothing, and calls ending in a doubled semicolon. Nearby files have the same single-use locals plus misspelled or cryptic names. I'd like this tidied so the code says what it does directly, with no change at all in behaviour: same calls, same order, same results and the same handling of cancel and error paths. Cleaner code makes later fixes easier to spot.

The form does what it should, but many methods take a detour through a local that exists only to be passed on. ShowReport stores obj as ReportData in repData before handing it to AppManager.ShowReport. The drop handler builds sqlcmd and then executes it. SelectProcedure, btnHost_Click and the closing handler do the same with sqlcmd, h, res, fileList and bcancel. The generic accessor returns (T)(this as T), which casts a value that is already a T. The two property dialogs end with pf.ShowDialog(this); followed by a stray empty statement.

My approach is to inline each of these where it is used. I'm keeping locals where they carry meaning or are used more than once, and I'm changing no names on public members in this form. I also want to avoid moving anything across a boundary that matters. In the drop handler the concatenation of DbObjectType and Name stays inside the try, so anything it throws is still swallowed by the same empty catch as before. In the closing handler CheckProjectStatus is still called exactly once and compared against DialogResult.Cancel. GetAllFileItems is still evaluated once as the foreach source. CloseAllItemsOnAppClosing is still called after the recent-files list is rebuilt, and a true result still sets e.Cancel and resets isExit. The call order matters here, so I'm checking that each inlined expression is evaluated at the same point as the old local.

For the cast, the existing code already applies as T. That only compiles when T is known to be a reference type, so return this as T gives the same value. When the form is not a T it gives null, exactly as before. In ShowReport, anything that is not a ReportData still reaches AppManager.ShowReport as null, and I'm leaving the comment that says so.

The same tidy-up runs through the companion files. In the project manager sfr becomes projectFileKey, and both SerializeAndEncryptFile and DeserializeAndDecryptFile must pick up the renamed field so saving and loading stay matched. GetUniqueStorageName and LoadFile return their expressions directly. Elsewhere lingEngine becomes linqEngine, and in the overload where the parameter shadows the field, the this qualifier has to survive. filName becomes fileName, and prodcutWorkSpace becomes productWorkSpace. The connect worker and the error dialog also lose their single-use locals. The other changed files are not listed here, so they still need a look for any remaining references to the old spellings, since a missed one would only show up at compile time.

There is no new behaviour to test, so the point is to show that nothing moved. A test should check that closing the form is cancelled when CheckProjectStatus returns Cancel, and likewise when CloseAllItemsOnAppClosing returns true. It should check that LastUsedFiles ends up holding only the workbench files that exist on disk. It should confirm that ShowReport passes null for a non-ReportData object. Finally, a project saved and reopened should decrypt correctly with the renamed key field.